The hole-play test scene has two problems. First, dress-up meshes with model numbers above 03 never get loaded, so newer outfits are missing for both the boy and girl sets. Second, GUI elements can use the wrong camera when the scene runs on its own. The scene needs every outfit and a correct GUI camera.

The preload loop walks both dress-up folders and every part, building paths like part_mm_tt. It stops the model index at m < 4, so only models 00–03 are tried. The assets now go up to model 05, so I raise the bound to 6. The texture index stays at four values. A Resources.Load for a missing combination probably just returns null, so any part that lacks higher models should be skipped quietly. I still need to check that the null case is handled after the load.

The second issue is the GUI camera. When the Title scene runs, its first call into Utility caches a GUI camera. This standalone hole setup builds its own GUICamera with Camera and tk2dCamera, but nothing tells Utility to use it. I call Utility.OnHolePlayInitialize right after creating it so that Utility picks up this camera rather than a stale or missing one. I still need to confirm that the method does this without side effects from the Title scene. A test should show that Utility resolves to the new GUICamera, and that models 04 and 05 load.